On the call history screen, each tab (missed, voice, outgoing, incoming and blocked calls) is supposed to show an empty-state indicator when it has no records. Today a tab's "empty" flag only gets cleared when records are found. When a refresh comes back with nothing, the flag is probably not set back to empty, so a tab can keep its old state and hide the empty message. Each tab's empty flag should always match its freshly loaded list after every load: empty when there are no records, not empty when there are some.

Right now, for each call category, the view model filters the activity records, reverses them, takes up to `PageLength` items and wraps them in a new `ObservableCollection` for `LstMissedCalls`, `LstVoiceCalls`, `LstOutCalls`, `LstInCalls` or `LstBlockedCalls`. Then it checks whether that collection's `Count` is greater than zero. If it is, it sets the matching flag (`IsMissedEmpty`, `IsVoiceEmpty`, `IsOutEmpty`, `IsAllEmpty`, `IsBlockedEmpty`) to false inside a try block. The flag is only ever written in that positive case.

That one-way write is the cause. The flags only get cleared when records exist and are never set back to true when a load returns nothing. So whatever value a flag had before carries over to the next load. Say a category had calls earlier and they are later gone, or the filter now matches nothing: the flag stays false, and the UI keeps hiding its empty state over an empty list. I'd want to check whether anything else, such as an initial value or another code path, resets these flags. Even if something does, tying the flag directly to the result of each load is cleaner.

The fix I want is to write each flag on every load, derived from the list itself: the flag is true exactly when `Count == 0`. I'll put the assignment under a `!= null` guard on the collection instead of the `Count > 0` condition, so the branch always runs. In practice the collection was just constructed, so it can't be null there and the guard always passes. It's cheap and makes the intent read as "whenever we have a list, sync the flag." I considered adding an else branch to the existing `Count > 0` check that sets the flag to true. That would work, but it spreads one idea across two assignments in five places. A single expression per category is harder to get out of sync. I'll keep the surrounding try/catch blocks as they are, since the property setters are the code those blocks were already wrapping.

Edge cases to think through: if the underlying `list` has no records of a given direction or type, `Take` returns an empty sequence, the collection is empty, and the flag now becomes true. That is the behaviour that was missing. If there are more records than `PageLength`, the count is positive and the flag is false, the same as before. Nothing changes in the filtering, ordering or paging logic itself.

The fix stays inside this view model's load routine, across the five category blocks. If the XAML bindings for the empty-state views rely on change notification from these properties, they should already react to the setters. I'd still glance at the bindings to confirm they don't also hard-code visibility based on something else.

A test should load the view model twice: first with records in every category, then with none, or with only some categories populated. It should assert that each `Is…Empty` flag flips to true for the categories that became empty and stays false for those that still have records. A second case should start empty and then gain records, to confirm the flags go false. That pins the flag to the current list, not to the history of loads.